On the tax screen, the dollar sheet for a new tax does not keep what is typed into it. The sheet should show one row per cent of tax below a dollar. When the user types an upper bracket into some of those rows and saves, those brackets should be stored. Reopening the tax should bring each bracket back on the same tax amount, so that the tax tables can actually be set up.

Right now BLTax stores PB_TaxSheet rows keyed by Tax_Code and FromAmount. The TaxSheet object holds FromAmount, ToAmount and SalesTax, and GetData orders each list by FromAmount cast to a decimal. The screen does not work in bands, though. It finds a row by its SalesTax, and the user fills in an upper bracket. A new tax also comes with no sheet rows at all, so the gvTaxSheet grid has nothing to find a row in or set a value on. I could try to map the grid onto from/to bands, but that fights how the screen locates rows. It is simpler to make the model match the screen: SalesTax plus UpperBracket, keyed on SalesTax.

So NewItem and GetData should both return a full sheet of 100 rows, cents 0.00 to 0.99. A stored bracket fills its own row, and the other rows are blank with their SalesTax fixed. On save, ExtraSaveParams still deletes the tax's rows and upserts them again, but it must skip rows with an empty UpperBracket so the blank filler rows are not written. Comparing SalesTax as decimals lets "0.1" match "0.10". The test should open menu 190113 and name a new tax. It should set UpperBracket on grid rows 1 and 2, save, reload through GetData, and assert that only the pairs 0.01/0.07 and 0.02/0.21 carry a bracket.